On the VIP platform, every card-consumption transaction is rejected because its BranchNumber (门店编码) is reported as not existing in the system, even when the branch is real. Transactions from known branches should carry on to card handling, and only truly unknown branch codes should be rejected.

The retail handler for the VIP platform first checks that BranchNumber is set. It then assigns BranchID the hard-coded value 0 and rejects the request when BranchID is 0 with the message "参数【BranchNumber：门店编码】在系统中不存在！". Because BranchID is never looked up, every branch is treated as missing, so consumecard can never get further. The fix is to resolve BranchID by querying FID from CMK_LS_Branch where FNUMBER matches BranchNumber, passed as a SqlParam. I'll use ExecuteScalar<long> with a default of 0 so that an unmatched code still falls through to the existing zero check and the same error text. That keeps the guard in place rather than adding a separate existence check.

The test should insert branch B001 into CMK_LS_Branch and then call ContactServiceHelper.PostData with the consumecard action for two branch codes. For B001, the error should move on to CardNo, since the request carries no card number. For B999, the "在系统中不存在" rejection should still appear. Matching on these message fragments pins down both sides of the lookup without needing a real card.